The event button in the main menu, like several other UI commands and screens, still uses the old names of the online and leaderboard APIs: the previous connection-status values, the forceReload flag on GetLeaderboardData, and the force flag on Scoring.SetScore. Those names no longer line up with the shared components, so the UI code is out of step with them. It should use the current names and keep its behaviour: no-connection icon, rank refresh, and the score reset on close.

Today this button treats the player as online when EasyOnline.ConnectionStatus equals EConnectionStatus.Connected. It uses that test in UpdateScore and in UpdateConnectionStatus, which shows iconNoConnection for any other status. GetRank asks LeaderboardComponent for data with forceReload: false, and on teardown it calls Event.Scoring.SetScore(Event.Scoring.Score, force: true). The enum has been settled on ONLINE and OFFLINE, replacing the mixed Connected, Online, INTERNET_CONNECTION and Disconnected spellings. The leaderboard and scoring parameters are now named forceQuery and calculateChange. So the fix is to rename at each call site. I won't add a compatibility alias, because that would keep the old names alive. Expired and Failed stay as they are, and the sibling commands still compare against them.

The renames also have to reach every consumer. That means the main-menu commands, the ads sync helper (which used INTERNET_CONNECTION), the lottery command (which used Online), the wait-for-disconnect code (which used Disconnected), and the rate-game screen. Others probably exist too, so I'll search for each old name. One point still needs a look. The old force flag becomes calculateChange, and I have to confirm that passing true still resets uncommitted score the way the comment describes. A test should pin down three things. The no-connection icon shows only when the status is not ONLINE. The rank lookup passes forceQuery: false, so it uses the cached leaderboard data. And closing the button restores the stored score.